In the surface-tiling lessons, the transparent label placed over the rectangle catches mouse clicks, so a click there never reaches the tile or rectangle underneath. That label should let clicks through, the same way the other transparent label on that screen does, so pupils can place and remove tiles anywhere.

Right now p_l_traspbis just hands its arguments to etichette, which creates an entry in l1_t. That control stays enabled, so Windows delivers the mouse press to the label instead of the tile or form below it. The comment I'm adding points at lt(1) on the same screen as the model, since a disabled label doesn't take the mouse. So after etichette runs, I set Enabled to False on the new l1_t entry. To find that entry I ask libero(l1_t, 0) for the free index just before creating it. I'm assuming etichette fills that same first free slot, which I need to confirm. Forwarding the label's MouseDown to the control below would also work, but it means extra handlers and coordinate conversion.

I'm also reordering the parameters to posx, posy, testo, larg, alt, so every caller of p_l_traspbis needs checking and updating. I should also check whether disabling greys out the label text. The lesson help text changes too: it now says to left-click where the tile goes and right-click the tile itself. The test should send each click, last tile first, to whatever enabled, visible control is at that point, falling back to the form. It should show the label no longer swallows the click.